This exporter code works, but parts of it are harder to read than they should be. Several locals have vague or misleading names: a count of file exporters is just called `num`, streams that aren't part of an audio/video pair are called "striped", and a comment talks about "messages" when it means exporters. A couple of methods also assign a result to a temporary variable only to return it on the next line. There is also a `using` directive that looks unused. I'd like the naming and flow tidied so the intent is obvious to the next reader. Behaviour must not change.

The method that works out the destination type takes the result of GetFileExportersCount and keeps it in a local called `num`. It returns Unknown when the count is zero or less, File when it is exactly one, and Folder otherwise. The comment above the single-file case says "only one message", which doesn't match what is being counted. Elsewhere, the count method and the exporter-building method both call GetStreamsInGroup and then store `streams.Except(audioVideoStreams)` in `stripedStreams`. That name reads like a typo for "stripped", and it doesn't say what those streams actually are: the ones left out of any audio/video pair. The count method puts its sum in `nGrouped` and returns it right away. CreateFromStreams builds `newExportDefinition` and then returns it.

Nothing here is broken. This is purely a readability pass. I'll rename `num` to `fileExportersCount` and `stripedStreams` to `unpairedStreams`, which matches the existing comment "Streams that are not in audio / video pair". I'll fix the comment to say "exporter", and return the expressions directly instead of going through temporaries. I'm keeping the structure as it is. The count method and the exporter-building method each repeat the grouping logic, and I could make the count come from building the exporters. But constructing FFMpegFileExporter instances just to count them could have side effects or cost, so that would be a behaviour change and doesn't belong in a cleanup. I'm also leaving the `GroupBy(s => s.Name)` keys and the `<= 0` and `== 1` comparisons exactly as they are.

The `using Welteria.Logging;` directive looks unused, and I want to drop it. Before I do, I need to confirm that nothing in the file refers to a type from that namespace, otherwise the build breaks. Since only this file is touched, the renamed locals have no outside callers. Inside the file, every use of `stripedStreams`, including the foreach that builds single-stream exporters, has to switch to the new name together.

Tests should pin the unchanged behaviour. A null export definition gives Unknown. A definition with no exporters gives Unknown, one exporter gives File, and several give Folder. The count has to equal the number of audio/video name groups plus the unpaired streams. For example, a paired audio and video stream sharing a name plus one lone stream should count as two. If there are existing tests for GetFileExportersCount or the destination type, they should pass without any changes.